When a user adds a new video or 360 video whose file size or resolution is beyond what ResizeMedia accepts, the media detail screen still converts and uploads it. Oversized videos should be rejected before any upload, and the user should see an error popup naming the media.

Right now SaveNewMedia calls ResizeMedia.Get.ConvertAndResize on mMediaSelectedPath and hands the bytes straight to UploadManager.Get.UploadFtp, whatever the media type. A video that is too big is never checked, so it gets uploaded anyway. ResizeMedia already has IsCorrectVideo, which reports validity (and whether the video is 360) through a callback. SaveNewMedia is a coroutine, so I can wait on that result with a nullable bool and WaitUntil instead of adding a synchronous check.

The check applies only when mCurrentType is VIDEO or VIDEO360. Images keep their current path. If the callback reports the video is invalid, I show the "[ERROR_VIDEO_TOO_LARGE]" info popup with media.Name and stop with yield break, before the conversion and upload start. That key probably needs a localization entry, which I still need to look for. One risk is that the coroutine waits forever if IsCorrectVideo never calls back, so its error paths need a look.

A test should add an oversized video and confirm that the popup appears and nothing is uploaded. Reading the popup in a scene report probably also depends on PopupCanvas having a raycaster and on images being named.